Some local names and comments in the photo upload tool are misspelled or misleading. In the Helper shrink routine a size variable is spelled "srink". The thumbnail border pen is named "lightgray" though it draws dark gray. A login comment reads "checkbox checkbox". Fix these so the code is easier to read, with no change in behavior.

In the Helper resize routine, the result of GetShrinkToFitSize is stored in a local called srink_size. That local sets the size of the new Bitmap and the destination Rectangle passed to DrawImage. The name is a typo for "shrink". It doesn't match the method it comes from, and it makes searching awkward. Renaming it to shrink_size means updating those three uses only. The variable is local, so nothing outside the method depends on it and the behavior stays the same.

The same cleanup covers two related spots. In UploadPage, pen_lightgray is built from Color.FromArgb(64, 64, 64), which is a dark gray, and it is only used to draw the thumbnail border. So pen_border describes its purpose without tying the name to a color. In LoginPage, the comment "checkbox checkbox" becomes "remember checkbox" to match checkBoxRemember. No test needs to change. The build compiling and resized output staying the same are enough to confirm nothing was missed.